On the events list, tapping an event opens its details page, but after going back, tapping the same event again does nothing. It stays selected, so no new selection is raised. The same event should open every time it is tapped. Separately, on iOS the Home menu label never gets the demi font while every other menu label does. That should be fixed too.

The ItemSelected handler on listview finds the index of e.SelectedItem in ItemsSource and uses it on upcomingEvents. It then pushes EventsWebviewPage. The handler never clears the selection. The ListView keeps the tapped item selected, so tapping it again after returning is not a change and the event does not fire. I will set listview.SelectedItem to null before PushAsync. Clearing the selection raises ItemSelected again with a null item. IndexOf on null would give -1 and the lookup on upcomingEvents would probably throw, so the handler must return early when e.SelectedItem is null. I am clearing the selection in code rather than reworking the handler around tap events, because that stays closest to the existing handler.

The font bug is in the iOS branch, where ddmenu_Videos gets IOS_FONT_DEMI twice and ddmenu_Home never does. The second assignment should target ddmenu_Home. The other page views repeat the same slip, so each of them gets the same fix. A test should select an event, check that the details page opens, press back, select the same item again, and expect EventsWebviewPage on screen once more.